When Clerk opens the parts window for a vehicle, the window still behaves as if launched on its own. It runs the standalone startup and company-data setup, and it does not know the application name. Vehicle details also come back without engine codes, and a cart print button appears that does not belong there. Opened from Clerk, the window should act as part of Clerk and show complete vehicle data.

The constructor that takes iTipoAperturaPass and sVeicolo is the path Clerk uses to open the window. It never sets bApertoDaClerk, so that flag probably keeps its default of False. The load code then treats the window as standalone and runs the ClassCrypt preliminary checks, which call either apriServizioSpecialIntro or impostaDatiAzienda. I am moving that block to the top of the load routine. Because of that, the flag has to be correct before the load routine runs, so I set it as the very first statement. I prefer the constructor over making every caller set a property, because the constructor is the single place that defines "opened from Clerk". Any other way of creating the window keeps the flag False and still gets the standalone behaviour.

I also fill CP_Const.sNomeApp from the resAppName resource. This has to happen right after InitializeComponent, because the resources must be in place before FindResource can look them up. In the vehicle request, pv.MotorCodes becomes True so the details include engine codes. bStampaCarrello is collapsed together with the two cart-transform buttons that are already hidden at startup.

A test should open the window through this constructor and check four things: the preliminary-check branch is skipped, sNomeApp matches the resource value, the print button is collapsed, and the returned vehicle details carry motor codes.